The NCGZ game's per-player game data has no test for the way it is fed during a match. A round's score message (sg_Update_Scores) carries only some fields, and the end-of-game settlement (sg_Win_Fan) then fills the grade and score lines. If the merge goes wrong, the result screen shows wrong points or loses the dun and joker counts. I want a unit test next to the existing poker tests that pins this sequence down, so regressions are caught before they reach players.

The player data is built from partial messages. Each update arrives as a PlayerGameData constructed from PlayerGameData.Empty, with only the fields the server sent filled in. It is merged through AssignChangesOnly, which should overwrite only those fields and record in `changes` how much each one moved since the last merge. The edge cases that matter are a field left untouched by a later message, and the changes entry of such a field. The untouched field has to keep its value, as jokerCount and dunCount must. Its changes entry has to read 0, not the previous delta. gotScore should behave as a running value: going from 25 to 40 should report a change of 15. After that, the settlement should set grade and totalScore and leave the round counts alone. A settlement that repeats the same gotScore should yield a change of 0.

I'll write a single sequential test in PokerTests rather than several small ones. The order of round updates followed by settlement is exactly what I want pinned. The test starts from grade Invalid, applies two round messages and then the settlement, and asserts values and deltas at each step. It ends by checking IsEmpty: false for the merged data, true for a freshly Empty-constructed instance, because callers probably rely on that to tell whether a message carried anything. No production code needs to change for this, as long as the merge already behaves as described. If any assertion fails, that points at the merge logic, which would then need a look.